In SceneMaster, the field that holds the Hud object is named guiCanvas, but it actually holds the Hud found under GuiCanvas/Play/Hud, not the canvas. The misleading name makes the code harder to read and maintain. Rename it so it says what it holds, with no change in behaviour.

SceneMaster looks up "GuiCanvas/Play/Hud" in Awake, because GameObject.Find only returns active objects. It stores the result in a field called guiCanvas. Start then reads the RectTransform from that object into hudRectTransform. The name guiCanvas suggests the root canvas. Anyone reading the code might think hudRectTransform belongs to the canvas rather than the Hud. That mismatch is the whole problem. The lookup path and the timing in Awake are correct and stay the same.

I'm renaming the field to hud, which matches hudRectTransform and hudActive. The field is private, so the only uses to update are the assignment in Awake and the GetComponent call in Start. No other code or serialized data can refer to it. This fits a wider cleanup of unclear local names in other scripts. A test only needs to confirm that hudRectTransform is still the Hud's RectTransform after Start, i.e. behaviour is unchanged.